Attaching an invoice copy on the order screen is unreliable. Files whose extension is in upper case, such as "SCAN.JPG" or "Invoice.PDF", are rejected as unsupported. Camera captures leave file handles and streams open. When an invoice is opened, a copy saved earlier and cached in the app settings can take the place of the invoice the user actually chose, so the wrong document shows. Failures during opening are swallowed without any message. Attachments should work whatever the case of the extension, show the invoice that was picked, release their resources, and tell the user when opening fails.

In the file-picker path, the extension is cut from the file name after the last dot and checked against a fixed list of lowercase extensions. "PHOTO.JPG" gives ".JPG", which matches nothing, so the user gets "The selected file format is not supported". I plan to lower the extension with ToLowerInvariant right after computing it and before the check. That fixes the comparison and leaves the list alone. Later code that uses `ext`, probably when building the document name, then gets a consistent lowercase suffix too. The invariant culture matters here so that something like a Turkish locale cannot turn "I" into a dotless character.

In the camera path, the code calls `_file.GetStream()`, copies it into a new MemoryStream and reads the bytes, but it never disposes the media file, the stream or the memory stream. Repeated captures can hold onto file handles. I'll declare `_bytes` first and fill it inside nested using blocks for `_file`, the stream and the MemoryStream. The early return for a null `_file` stays ahead of this, so nothing changes for that case.

The wrong-document problem comes from `SavePdfLocal`. It uses `App.settingModel.OmniInvoiceCopy` whenever that object exists, even if it belongs to an older attachment. I'll reuse the cached copy only when its DocName equals the DocName of the `cat_model` passed in, and otherwise fall back to `cat_model`. Separately, when a new InvoiceCopy is built from picked or captured bytes, I'll clear `OmniInvoiceCopy` if its DocName equals the new one. The name is "Invoice-" plus the order-number prefix plus imgName, so re-attaching to the same order can produce the same name, and the stale cached FilePath would then win. Both checks guard against a null settingModel and a null OmniInvoiceCopy.

Errors currently vanish. The catch near the end of the save-and-open routine hides the loading dialog and then discards the exception. I'll make it rethrow after hiding the loader. In the tap handler that shows the loader and opens the invoice, I'll wrap the body in try/catch and show `ex.Message` through DisplayAlert, so HideLoading at the end still runs. I should check the other callers of the method that now rethrows, because any caller without its own handler would see a new exception. The HideLoading after the catch also becomes unreachable on the error path, but the catch has already hidden the loader, so that is harmless.

Tests should cover:
- Upper- and mixed-case extensions such as ".JPG", ".Pdf" and ".TIFF" are accepted.
- A name with no dot still gives ".", which stays rejected.
- The camera path returns the same bytes as before.
- `SavePdfLocal` sets FilePath on `cat_model` when the cached OmniInvoiceCopy has a different DocName, and on the cached copy when the names match.
- A forced failure while opening ends with the loader hidden and an alert carrying the message.